Loading a cloud save currently tolerates broken data without a word. If the JSON does not parse, or an array in it is missing or shorter than the game expects, the load quietly skips or half-applies those parts. The player is then left with an unnoticed mix of old and new progress. A save that does not match the expected layout should fail visibly at load time, so the problem is found and fixed rather than hidden.

Today `jsonDataLoad` returns early when `JsonUtility.FromJson` yields null. The `copy<T>` helper skips a null source and copies only `Math.Min` of the two lengths. The effect-colour loop runs only while `i * 4 + 3` fits inside `d.effectColor`. The best-score merge stops at `d.bestScore.Length` or when it is null. Each guard is reasonable on its own, but together they turn a malformed or truncated save into a partial load that looks like success. I want the loader to assume the full layout. `copy` always copies `to.Length` elements, so a null source or a short one raises an exception instead of shrinking. A longer source is still cut to the target's size. The colour loop reads four floats for every slot in `saveEffectColor`. The best-score merge always walks five entries. A null parse result now fails on the first field access.

One consequence worries me. The scalar fields, and any arrays copied before the bad one, are already assigned when an exception is thrown. Callers of `jsonDataLoad` probably need a look to make sure they catch the exception and report it, and do not leave that state in use. The achievement check gets the same treatment: it stops tolerating a null `googlePlayManager.instance`. Tests should show that a complete save loads, including the max-merge of best scores. They should also show that null JSON, a missing array, or one shorter than its target each throws rather than returning quietly.